When a schematic document that belongs to no project handles a comment-related parameter string, the handler continues with a null project and can fail while looking up the comments project GUID. Documents outside a project should make it quietly do nothing rather than error out.

This method in SchServerDocumentBase parses the parameters string, then resolves the project with EdpExtenstions.GetProjectByDocumentPath from the document name. The result is an IProject? that may be null. The method passes it straight into CommentUtils.GetCommentsProjectGUID and applies the null-forgiving operator to the GUID. The existing comment says so itself: unlike CanCreateComment, this path checks neither the project nor the GUID. A free-standing document with no project therefore goes on with a null project, and whatever GetCommentsProjectGUID does with null is probably where it breaks.

The fix I want is narrow. If the project is null, return early, before anything that reads "Source" or the other parameters runs. Without a project there is nothing to attach a comment to, so doing nothing is right. I'll also update the comment so it only admits the GUID gap that is still there. Closing that gap is a separate job and still needs a look. A test should open a document with no owning project, call this handler, and check that it returns without throwing and without touching comments.